The XML loading routine for the platform module is hard to read. The platform and skirting-line blocks use opaque local names like `_P_NewData`, `_A_NewData`, `_B_Info` and `_O_NewData`. The outer boundary element variable is misspelled "ouerboundary". The routine also fetches `material` and `object2dSelf` elements that are never used. I want this section cleaned up so each local says what it holds and dead lookups are gone. Loading behaviour must stay exactly the same. Future changes to the platform and skirting-line loading are risky while the code reads this poorly.

Today the loader handles a `platform` element and a `foot` element. It pulls extra data from each with `XMLHelper.New_GetOtherData`. It merges that into `N_OtherInfos` under "base_object_class" for the platform and "base_object_class_zsline" for the foot. It then reads the "Info" entry and passes it to `m_scene.New_DownLoadNotFile_ForTieTu`, probably to fetch a texture. The locals for this are `_P_NewData`, `_P_Info`, `_A_NewData` and `_B_Info`. The prefixes don't map to anything a reader would guess; A and B for the foot block are especially confusing. I plan to rename them by role: platformData, platformTexture, footData and footTexture. "Texture" is an inference from the `ForTieTu` method name and the existing comments. The value is still just the "Info" string, so the name is a hint, not a new contract.

The foot block also copies `N_OtherInfos` into `_O_NewData` before passing it along. That is just a reference alias to the same dictionary, so the merge already writes into `N_OtherInfos`. Passing `N_OtherInfos` directly matches what the platform block does and removes a variable that suggests a copy where none exists. I should confirm `N_OtherInfos` is a reference-type dictionary and not a struct. Given it is used with a dictionary helper, that is almost certainly the case. If it is, behaviour is unchanged.

`ouerboundaryElement` is a typo for outerboundary. The XPath string "outerboundary" is already correct, so only the C# identifier changes. It is used in four places: the declaration, the null check and the vertex lookup in the polygon branch, and the circle branch that selects "shape". All four must be renamed together or the file won't compile. The circle branch dereferences the element without a null check while the polygon branch guards it. That asymmetry is existing behaviour and I'm leaving it alone in a rename-only pass.

`mtElement` (the material lookup) and `object2dSelfElement` are assigned and never read afterwards in this routine. I'll check the rest of the method to confirm nothing below the data3D block references them before deleting. `SelectSingleNode` has no side effects on the document, so dropping these calls changes nothing except saving two lookups.

I considered going further: extracting the repeated "get other data, merge under key, download Info" sequence into a helper, since the platform and foot blocks now read identically apart from the key and element. I'm holding off. The platform block is not null-checked while the foot block is, and a shared helper would force a decision about that. It is better kept as a separate, deliberate change. Keeping this pass purely cosmetic makes review trivial.

No other file should need changes, because everything touched is a method-local. To verify, a round-trip test is the useful check. Load a saved module with a polygon platform and a foot element, and another with a circle platform. Assert that `N_OtherInfos` contains both keys with the same contents as before. Assert that the download call receives the same Info strings. Assert that the points, `Y_Type`, the foot dimensions and `Zsline_data3D` come out identical. Running the same fixtures before and after the cleanup and comparing results is enough to pin this down.